The turn start screen does nothing useful when a turn begins. It never decides whose turn it is, never hands that player's controller control, and never shows anything. The result is that play cannot move from one match maker to the next within a round. When a turn starts, the screen should pick the first active match maker who has not yet taken a turn this round and give that player's pad control. It should then briefly show a "Next Turn" header with that match maker's name, the same way the round start and round end screens present themselves.

Today TurnStartMenu only has its constructor and an Update override, so loading it sets up no state. Nothing assigns Current_MatchMaker or Player_in_Control, and nothing is drawn. The round start screen already resets TakenTurn to false for every active match maker and makes the first one current. So the turn screen's job is to find who goes next. I'll override Load, call base.Load, and set Current_MatchMaker to the first entry in Active_MatchMakers whose TakenTurn is false. Then I'll set MainGameScene.Player_in_Control from that match maker's Player_Info and Controller_in_Use from that player's controller, so only their pad drives the screen.

For the visuals I'm following the pattern the round start and round end menus use, because it keeps the screens consistent. Each piece of text gets its own GuiAction: the header is centred at y 260 and the info frame holding the name at y 360. The name is offset by -9.5 per character to roughly centre it, as the other menus do with names. Pop in and pop out are 0.5 s each, and a Scene_Timer of 1.75 s holds on limit. I'm adding the Microsoft.Xna.Framework using for Vector3. The Header, Info, Header_Text, Name_Text, Info_Frame and Scene_Timer members need to exist on the class, and Update probably needs to drive the timers and move on.

The edge case is that Find returns null when every match maker has already taken a turn. The next line would then throw a null reference. Flow elsewhere should ensure this screen only loads while someone is still waiting, but that needs a look. A test should check that, with some match makers marked TakenTurn, the first untaken one becomes current and their controller becomes Controller_in_Use.